When I use the button on the new enquiry screen to add a lead type, the parameter window opens but the lead-type entry is not picked in its type list. A user could then save the new name under the wrong parameter type. The team list also fails to show the title's team, even though it becomes locked. Both lists should select the right entry.

In frmNewEnquiry the add-parameter handler assigns eUsrParent.EnquiryType straight to cboParaType.SelectedValue. It does this both right after Show on a new form and on a reused one. That member is probably an enum, and the combo's values are probably plain Integers from its data source. SelectedValue compares boxed objects, so an enum never equals the Int32 in the list and nothing gets selected, with no error raised. The team branch has the same issue. When wl_Title_TeamID is not -1, it writes that value to cboTeam.SelectedValue and disables cboTeam. If the variable is not an Integer, probably a Long, the combo can end up locked with nothing selected.

I will convert the value with CInt at each assignment rather than change the enum or the combo bindings, because other code probably depends on both. The same pattern appears in the customer, product, priority, change-type and update-enquiry screens, so those assignments get the same cast. A test should open the parameter form, both new and reused, and check that SelectedValue matches the expected type. It should also check that a real team ID selects that team in cboTeam.